When the wide-wallpaper setting is toggled in Settings and the user goes back to Home, the wallpaper is not regenerated at the new width. Home should produce the next wallpaper at the width the setting now asks for, each time it is toggled, so the change takes effect without further action from the user.

Home's OnResume currently only calls base.OnResume and ShowTutorial, so coming back from Settings leaves _wallpaperClient.WallpaperBound at whatever size it had before. Toggling WideWallpaper changes the wanted dimension, but nothing tells Home to pick it up. I plan to use the RefreshManager.IsCreateNeeded flag, which Settings probably sets on a toggle; that still needs a look. In OnResume I check the flag and clear it. I then read DimensionInfo.GetDimension(), rebuild WallpaperBound, and trigger generation through OnFabClicked, so the fab path is reused rather than having a second creation route. The flag is static, so the test fixture's Dispose must reset it or it leaks into other tests.

The test should toggle the setting twice from Home via the settings menu and Back, then decode StupWallpaper.png each time. On the first pass the width should be the display width plus 100. On the second pass it should be the plain display width, which shows that both directions regenerate.